Costume sex codes are mapped backwards. A costume with code 0 is treated as female-only and code 1 as male-only, so items show up as suitable for the wrong characters and get the wrong art names. Code 0 should mean male-only and 1 female-only, matching the DressSex enum's Female member.

Today the sex field on CostumeBodyData is documented with 0 as female-only and 1 as male-only. CostumeBaseData.Init follows that, filling FemaleStr for case 0 and MaleStr for case 1. DressItemBase.ChangeCharacter marks code 0 suitable for female characters and DressSex.Female suitable for males. That last rule is what made the enum's doc need a "(sic)" note, and it is the clue that the mapping is inverted. Flipping the meaning so that 0 is male and 1 is female fixes the data handling and makes the enum name truthful. The alternative, renaming the enum member, would leave code 0 still resolving to female art.

In this file only the comments on sex and the constructor summary need to change. The parsing stays as it is. Init, ChangeCharacter and the enum doc have to be updated together. Codes 2 and 3 are unaffected. A test should pin down that code 0 yields a null FemaleStr and is suitable only for male characters, and that code 1 does the reverse.